The electric box panel has several problems. Pressing Escape while the camera is still moving into the panel throws the player out mid-transition and leaves things in a bad state. If switch_1 is turned on, off and on again while the station lights are still fading back in, they end up dim instead of at their normal brightness. Any Light at the root of the scene makes the lights code throw. When the lever forces switches, mouse movement still turns them. Escape should be ignored until the camera settles, restored lights should always come back at full strength, and none of this should throw.

Update leaves interactive mode whenever a target is set and Escape is pressed, whatever the camera is doing. The camera coroutine lerps between positions over several frames when entering or leaving the panel, so an Escape during that lerp starts the exit while the entry is still running. The two transitions then fight over the camera. I want Escape ignored while any transition is under way. I'll keep a counter, camMoving, that goes up when the camera coroutine starts and down when it finishes, and have Update require it to be zero. A counter holds up better than a bool if two transitions ever overlap. The key press during a transition is simply dropped, not queued, because Update only reads GetKeyDown on that frame. The weak spot is that the decrement only runs if the coroutine reaches its end. I need to check that nothing stops it partway or leaves it early between the two points, or Escape would be locked out for good.

SwitchLights(true) puts each StationLight into a list with its current intensity as the target, then fades toward that target. Every time switch_1 turns on, a new coroutine starts and the old one keeps running. If switch_1 goes on again during a fade, the new run reads an intensity that has already been zeroed or is only partly restored, and uses that as the target. The lights then settle dim, and two fades fight meanwhile. I'll keep a handle to the running coroutine and stop it before starting another. I'll also record each light's intensity in a dictionary the first time it is restored and always fade to that stored value. Stopping the old run alone would not be enough, because the partly faded intensity would still be read as the target. The stored value is never updated, so if anything is meant to change a station light's intensity on purpose later, that change would be undone. I'm not aware of anything that does, but I should check. Destroyed lights also stay in the dictionary, which is harmless.

The same loop reads transform.parent.name for every Light and carries a comment assuming every light has a parent. A light at the scene root breaks that with a null reference. I'll treat a missing parent as an empty name, which can never match StationLight, and build the debug text from that same variable instead of reading parent again.

ControlItems always adds Mouse Y rotation to the part. When the lever forces switches with called set to true, the switches move with the mouse as well as being forced to their end. The existing summary already says called skips the click sound. I'll also skip the mouse rotation when called is true, and update the summary to say so.

The SwitchLights summary needs rewording too. It should say intensity is captured the first time a light is zeroed, and that a repeat restore of switch_1 during the fade stops the earlier fade and still ends at full strength.

A test should open the electric box, press Escape after 0.2 seconds, and after a further 1.1 seconds check that the box is still the interactive object. It should add a root-level Light named Sun so the parentless case runs. Then it throws lever_1 down and up, and switch_1 on, off and on, checking Player.Blackout along the way. After waiting, all 24 station lights should be enabled at intensity 1. A final Escape should leave interactive mode, and the log should contain no exceptions.